The config-driven restore path does not compile. Its replay call to RestoreVM passes the final flag under a named argument, jobInformedOfFinalPhase, that does not match any RestoreVM parameter. Replaying a stored restore configuration should build and hand that flag to the intended parameter.

Right now the replay passes the stored requestConfig fields to RestoreVM, then the caller's bCleanupStagingBlobs, a literal false, and jobInformedOfFinalPhase: true. The compiler rejects that name because RestoreVM's parameter in that slot is probably called bRestoreConfigVMTags. Other call sites in the project have the same kind of mismatch, such as apiVersion against REST_API_VERSION_ROLE_ASSIGN and isDataDeEncryptionRequired against bCopy, so this looks like a batch of named-argument drift. I'll fix those call sites alongside this one.

I'll rename the named argument to bRestoreConfigVMTags: true and keep it named instead of making it positional. The name makes the literal readable and still binds to the right parameter if optional parameters sit before it. Renaming the parameter in RestoreVM would ripple to every other caller. The comment above the call names the old identifier, so it changes too. I still need to look at RestoreVM's signature to confirm that true is the intended value for config-driven restores. A build is the main check. A test should also confirm the replay forwards bCleanupStagingBlobs unchanged and sets the tag-restore flag.